The geometry code in the AGE namespace carries redundant numeric conversions. These are casts of double literals to double and Convert.ToDouble wrapped around values that are already double. They add noise and hide the real arithmetic in the Bézier point evaluation and the segment and step counting. Clean them up without changing any results.

In GetPoint, the cubic Bézier coefficients aF through dF are computed as (double)3.0 times a coordinate difference. The literal 3.0 is already a double, so the cast does nothing. The same pattern shows up elsewhere. Math.Truncate on a double returns a double, so Convert.ToDouble around it is an identity call. This happens for CONF_PLDS and for each ANGSTEP in the arc and circle segmentation. There is also a (double) cast around 2 * Math.PI / STEPANG, which is already double arithmetic. Taking these out is purely cosmetic. The expression types and values stay the same, so the results should be bit-for-bit identical.

I keep the formulas and their order exactly as they are so that floating rounding cannot shift. That matters because the comment notes that the closing point at 2π depends on rounding of the summed steps. A regression test should check that GetPoint returns the same coordinates for a few fixed control points and values of t. It should also check that segment and step counts are unchanged, for example length 100 with SEGLEN 30 giving 3 segments, and STEPANG 0.5 giving 12 steps.